Starting the game today only brings up an empty loader scene. Nothing fetches the player, loads the model or reaches the main menu, so the start commands can only be checked against an empty scene. Starting should boot fully to the main menu, with real counters. The command loop should also report an unknown scene by name and keep going.

Right now the start test calls Boot.Start, asserts that the active scene is Boot.LoaderScene, and runs a few commands through its own private Run helper. The loader scene only creates a bare "Loader" object, so "show" has nothing worth checking. Now that the loader builds the systems, the game controller and both progress bars, and a main_menu scene with a top bar is registered, this test should run against a fully booted game. It should not each time repeat the server setup, the temp data folder and the singleton resets.

So I'm moving Run into a shared TestGame helper and calling TestGame.BootToMainMenu at the start of the test. I drop the assertion on the loader scene, because boot behaviour itself belongs in BootTests. I'm adding two checks. "scene nowhere" must answer "no such scene: nowhere" and the loop must carry on afterwards. "show Canvas/TopBar" must list Coins with "5,000", which proves the commands see the live menu. The quit check stays last, and Commands.Execute("quit") must still return false.